Countdowns in the UI have no shared way to show time remaining. They need to read as days and hours when a day or more is left, and as hours and minutes below a day, with negative values treated as zero. Callers holding a Unix-seconds timestamp as a string also need a static way to render it as yyyy-MM-dd HH:mm.

TimeTransform already has a family of formatters, such as transSeconds3, transSeconds5 (mm:ss), transSeconds10 and transSeconds13. None of them switches format by magnitude, so each countdown screen would otherwise do the day check itself. I'll add one method that clamps the input with Math.Max(seconds, 0). At 86400 seconds or more it builds days (seconds / 86400) and leftover hours (seconds / 3600 % 24), with the unit words taken from LanUtil keys 110365 and 110366 so they stay localized. Below a day it hands off to transSeconds3(seconds, true) rather than repeating hour/minute logic. I still need to confirm that this call yields the "X时Y分" form the doc comment describes.

The second helper is a static wrapper that parses the string and calls getInstance().transSeconds10. It keeps callers that hold string timestamps short. long.Parse will throw on bad input, and callers probably pass server-supplied digits.

Tests should pin down:
- the output just below and exactly at 86400
- hours wrapping past 24
- negative input giving the zero result.